On the federal additional-information screen, choosing a US driver's licence as the ID type still shows the free-text issuing-authority box, even though the save does not keep it. The state list should stand in for it, both when the type is picked and when the screen reopens. Also, the "Ident Proof" labels for taxpayer and spouse should show their full text.

Today the issuing-authority box's visibility depends only on the add-info logic, which runs on load and when cboFedIdTypePr or cboFedIdTypeSp changes. Nothing hides the box for a state-issued licence, so a user can type an authority that the save drops. I'll add a per-side routine that switches between the box and the state combo. It has to run in both places the add-info routine already runs: the combo ValueChanged handlers and the load sequence. Hooking only the handlers would leave a reopened record showing the box, because its stored type is assigned before anyone touches the combo.

The layout changes with this. lblFedIdentProofIndSp at (15, 80) and lblFedIdentProofIndPr at (15, 1238) are 400 by 20, which probably clips their text once it wraps, so I'll make them 40 tall and keep the width. I still need to check that the controls just below each label do not overlap the taller area. The tests should assert that txtFedIdIssueAuthorityPr is hidden after selecting "DR LICENSE US", and again on a freshly created screen after the save.